The PausePlay button script keeps its Image component in a field called `sprite`. That produces confusing code like `sprite.sprite = PlayImage`, which reads as if a Sprite were assigning to itself. Please rename the field so its name matches its type and the pause/resume logic reads clearly. Behaviour must not change.

PausePlay gets its Button and Image components in its setup method. When the button is clicked, ButtonClick either restores the saved Time.timeScale and shows PauseImage, or saves the current timescale, sets it to 0 and shows PlayImage. The Image reference is stored in a private field named `sprite`, so each swap reads `sprite.sprite = ...`. That collides with the Image.sprite property and with the two public Sprite fields, PauseImage and PlayImage. I'm renaming the field to `image`, which says what it holds.

The field is private and not serialized, so the rename can't break inspector-assigned values or references from other scripts. The rename has to cover the declaration, the GetComponent<Image>() assignment, and both branches of ButtonClick. The pause/resume logic and the saved-timescale behaviour stay exactly as they are. This is purely a naming cleanup, in the same spirit as fixing the ProgessText misspelling in PointsManager. There is nothing new to test beyond checking that toggling pause still swaps the icon and restores the previous timescale.